On the schedule generator page, if the user overrides the starting stack with a value below the smallest chip (for example 0) and taps Generate, the generator has no schedule to give. The page does not cope with that. The user gets no clear explanation. Save & Edit is left enabled with nothing behind it, and the page may not recover for the next run. The generator's own refusal message should appear in the level list, Save & Edit should stay disabled, and correcting the stack and generating again should produce a schedule that can be saved.

Today both generator pages call ScheduleGenerator.CalculateSchedule() and copy FormatChipValuesAsCurrency and FormatChipValuesAs100ths onto the result straight away. They then set the list's EmptyListMessage to "\nNo Levels!" and always enable _btnSaveAndEdit. When the generator refuses the parameters, such as a stack smaller than the smallest chip, the result is probably null. The first format assignment then throws on a null reference. The comment near the flag notes that a throw from CalculateSchedule is handled in its own way, and this failure comes later, so the page may never reach the UI-thread block that restores the parameters view and clears _flagGenerating. Even if it got there, Save & Edit would be enabled with no schedule and the message would be the generic "No Levels!".

My plan is to treat a null schedule as a refusal. I skip the format copy when it is null. On the UI thread I still run the normal restore path so the page stays usable. I show "\n" plus ScheduleGenerator.ErrorMessage as the empty-list message and enable Save & Edit only when a schedule exists. I prefer this to throwing or to pre-checking the stack in the page, because the generator already decides what is valid and already supplies the reason. Keeping the single restore path also means the flag clearing and EnableParametersView run the same way whatever the outcome. The same edit goes into both generator page implementations, since each has its own copy of this code.

The test should go to the generator page, tick "Override stack size", set the stack to 0 and tap Generate. It then waits until the message is no longer "\nWorking...". It should check that the message mentions "Smallest Chip", that Save & Edit is disabled, and that no errors were logged. After restoring the original stack and generating again, Save & Edit should become enabled.